In the debug analytics tools test, the local variable that holds the `ClickerGameController` singleton is named `cash`. The test reads both `CurrentCashTotal` and `CurrentGoldTotal` through it. That name suggests the variable holds a cash value or a cash-only object, so assertions like `cash.CurrentGoldTotal` read oddly and mislead anyone maintaining the test. The variable should be renamed to say what it actually is, with the test's behaviour left exactly as it is.

The test stores `ClickerGameController.Instance` in a local called `cash`. It then drives the debug popup: it adds coins twice, gold once and mutants once, then checks the totals. Next it opens the reset confirmation, cancels and checks the totals again. Finally it confirms the reset and checks that cash drops to 4, gold to 0 and investors to 0. Every gold assertion goes through `cash`, which is the clearest sign that the name is wrong. The object is the game controller, not a cash amount. Investors are still read through `InvestorManager.Instance`, which the test does not cache, and I leave that as it is.

I am renaming the local to `controller`, after the type it holds. I considered a resource-specific name, but `ClickerGameController` exposes both cash and gold, so a name that covers only one resource would bring back the same confusion. The rename has to reach every use in this method: the first pair of cash and gold asserts, the cash assert after cancelling, and the cash and gold asserts after the reset. If any use is missed, the test will not compile, so nothing stale can slip through. The expected numbers, the command strings and the comment about the sliders stay the same. The test should pass exactly as it did before the rename.